The V6 firmware-upgrade and command code still uses old enum member names, such as TouchMode.Demo and enMode.ConsoleMode, that no longer match the renamed enums. The code needs to build against the renamed members while behaving exactly as before. After the slave-panel upgrade and the "Set Touch Mode" step, the device should still return to normal touch mode, and console-mode detection should keep working.

In this file the upgrade flow calls m_FlowClass.SetTouchMode(TouchMode.Demo, Command._SWITCH.Dis) in two places. One is right after the slave-panel messages go to the main and firmware-upgrade forms. The other is the "Set Touch Mode" step, whose bstatus result is checked. Separately, the wait-ack path works out bIsConsoleMode by comparing StaticVar._ITSTool_Var against enMode.ConsoleMode. The enums have probably been renamed project-wide. Other files now use TouchMode.NormalMode where they used Demo or DefaultMode, TouchMode.DebugMode instead of Debug, FW_MODE.BL_MODE instead of FW_Boot_Mode, and CMD_Type.Send. That means these references will probably no longer compile.

The fix is a mechanical rename: Demo becomes NormalMode and ConsoleMode becomes Console_Mode. Logic, arguments and the Command._SWITCH.Dis flag all stay as they are. I map Demo to NormalMode rather than some other member because the sibling flows use that same mapping, both for their Demo calls and for their old DefaultMode calls. I still need to check that NormalMode has the same underlying value Demo had. The mode is probably turned into a command byte, so a changed value would quietly alter what the firmware receives. The same check applies to Console_Mode, because the console/GUI branching depends on it. I should also search the rest of this file for any remaining old member names. A test should confirm that the upgrade flow sends the same touch-mode command bytes as before and that console mode is still detected.